The GDT annotation persistence code in the rose layer is full of redundant casts. Every call to an inherited Annotation setter on a GDTAnnotation is wrapped in an explicit upcast to Annotation, and the datum frames passed to the export aggregate are cast to Sequence. These casts add noise, hide the real intent of each line, and make the import/export code harder to read and review. The same cleanup is happening across the sibling annotation and operation persisters. This file should read the same way as those, with no change in what gets written or read.

The exporter writes the GDT fields onto the entity. For the datum frames it calls newExportAggregate("DatumFrame", ...) with gdtAnnotation.getDatumFrames() explicitly cast to Sequence. On import, the code builds a GDTAnnotation and then calls setCachedHeaderProperties, setHasLeader, setSmartAnchor and setVisible through an explicit ((Annotation)gdtAnnotation) upcast. The override branch does the same for setFont, setArrowHead and setBentLeader. setAttachmentPointIndex, on the other hand, is already called directly on gdtAnnotation. That shows the casts are not needed for GDTAnnotation members to resolve.

An upcast from a subclass to its base is implicit in C#, so each ((Annotation)x).method() binds to the same member as x.method(). I still need to confirm that GDTAnnotation does not hide any of those setters with a `new` member of the same name. If it did, dropping the cast would silently switch which method runs. The sibling FinishAnnotation persister uses the same pattern, and the DatumTarget persister in v9 makes the same cast-free calls. So I expect these are plain inherited members, but that is worth a quick check on GDTAnnotation itself.

The Sequence cast on getDatumFrames() is only redundant if the getter already returns Sequence or a type that converts to it implicitly. The Rebend persister drops the same kind of cast on getTargetProxies(), which is consistent with these getters returning Sequence. I'll verify the declared return type before removing the cast. If it returned a wider type, the overload of newExportAggregate would stop matching or would resolve differently.

I'm deliberately not touching the rest of the method. The overrideFlags bit tests with 2, 1 and 4, the XOR with invertVisibility, and the ordering of setter calls all stay exactly as they are. The goal is purely readability. Reordering calls or changing the flag checks would turn a safe mechanical edit into a behavioral one. The replacement lines use space indentation while the surrounding file uses tabs. That mismatch is cosmetic, but it would be nicer to keep the file consistent.

A test should pin down that behavior is unchanged. Round-tripping a GDTAnnotation with several datum frames, a leader, a smart anchor, visibility both with and without invertVisibility, and each override flag set individually and together should produce the same entity contents and the same reconstructed object as before. Compilation itself does not guard most of this, because a hidden-member or overload mismatch could silently produce a different call target rather than a build error.